The race tests set up a race by switching off the whole GUI object. That removes more than the race screen's own GUI code, and the cars may then not run as they do in a real race. The touch-control firing test also runs for both car kinds. Firing for one of those kinds probably belongs with the HUD weapon-button tests. The race tests should silence only the race GUI code and check touch firing for the car kind it belongs to.

Right now the Race helper calls gui.SetActive(false) after one frame. That deactivates the whole "GUI" object, including any children or other components the race may depend on. What I actually want out of the way is the iGUICode_SS0_0 script, so I will disable only that component with enabled = false. The object stays active and everything else on it keeps working. I still need to check whether anything else on that object reacts to the component being disabled rather than the object being deactivated.

Car_Touch_Ctrl_fires_gun_missiles_and_mines_boosts_and_shields_for_one_item_each is a Theory with InlineData false and true for bRCar2. I will make it a Fact that always calls Race(true, 1). I will add a short comment saying the HUD's RCKit2 cars fire through the weapon buttons, which are covered in the HUD tests. The body stays the same: autorun off, two frames, and the same one-item-each checks on gun, missiles, mines, boosts and shields. Before dropping the false case, I should confirm that the HUD tests really cover firing for the other car kind, so no path loses coverage.